The XAML type information provider for the SfDataGrid sample is incomplete. Looking up a type by name or by CLR type fails before it produces anything, no other metadata providers are consulted, and most of the Syncfusion collection types (column, sort, group, summary, stacked-header, filter-predicate and details-view collections) cannot have items added from markup. The provider should resolve known types and cache them so repeated lookups return the same object. Unknown names or types should give null rather than an error. Collection items declared in XAML should be added to these collections.

Right now `XamlTypeInfoProvider` declares `_xamlTypeCacheByName`, `_xamlTypeCacheByType` and `_xamlMembers` but never initialises them. The lookup methods, starting with `GetXamlTypeByType`, probably read and write these dictionaries directly, so the first call hits a null field. The `_otherProviders` list is declared but has no accessor, and nothing in this part of the class searches other metadata providers. The vector-add section has only one adder that casts to `ICollection<GridColumn>`. The type table probably refers to many more indexed adders than that, so this part of the class needs a check against `CreateXamlType`.

For the caches, the smallest fix is to initialise the three dictionaries where they are declared. Lazy creation inside each lookup would add a null check at every use for no gain, because the provider always needs them. `_otherProviders` is different. I will put it behind an `OtherProviders` property that creates an empty list on first access, so callers never handle null, and an empty list means "no other providers".

The fallback search comes in two versions, `CheckOtherMetadataProvidersForType` and `CheckOtherMetadataProvidersForName`, which mirror the two `GetXamlType` overloads on `IXamlMetadataProvider`. Each one goes through the providers in order. It returns the first type that is constructible, and otherwise remembers the last non-null type it found. A provider that only knows a type as an abstract base therefore does not hide one that can actually create it. When there are no providers, or none of them recognise the type, the result is null. That is what the lookups should pass up for unknown names such as a misspelled grid type or an empty string.

The adders follow the same pattern for every collection. Each one casts the instance to `ICollection<T>` and the item to `T`, then calls `Add`. I need one per type-table index that is a collection: `ObservableCollection` and `Collection` over `GridColumn`, `FilterPredicate`, `SortColumnDescription`, `StackedHeaderRow`, `StackedColumn`, `SortComparer`, `GroupColumnDescription`, `GridSummaryRow`, `ISummaryColumn` and `ViewDefinition`. They also cover the derived wrappers such as `SortColumnDescriptions`, `StackedHeaderRows`, `StackedColumns`, `SortComparers`, `GroupColumnDescriptions` and `DetailsViewDefinition`. `ICollectionViewAdv` and the generic object collections take `object` items. The numeric suffixes have to match the indices used in the type table exactly. A mismatch compiles without complaint but causes an invalid cast at runtime, so I will check each index against `CreateXamlType`.

Other parts of the class change at the same time. The member getters and setters for `SfDataGrid` and the other types are being added in the other partial file. The delegate types and `XamlSystemBaseType` go into their own file, and that file carries the generated-code attributes that are being removed from the other partial declaration. The cached lookups and the fallback methods here need to agree with those pieces. In particular, `_xamlMembers` has to be keyed consistently with how members are created there.

A test should pin several behaviours. Looking up `SfDataGrid` by name and then by type must return the same instance both times, and its base type must be `Control`. Unknown names, the empty string, and a CLR type the provider does not know must all return null. Enum members must parse from text, including flag combinations, and must throw on an unknown name. Members must be set and read through `IXamlMember`, and `GetMember` must return null for a missing member. `Collection<FilterPredicate>` must report `IsCollection` and must accept an added item through the adder.